Many helper methods in the Module1 class use placeholder local names like num, num2, ptr, ptr2, _S and flag. They say nothing about what the values hold: a byte count, a comparison order, a frame-rate window start, a converted BSTR, a registry key handle, an HRESULT. That makes these low-level pointer routines harder to review and easy to misread. Please give the locals descriptive names that match their role, so the code reads the way the nearby comments already describe it. Behaviour must not change in any way.

The helpers in Module1 work directly on raw memory: they read words at fixed offsets, call memmove, compare UTF-16 characters and manage COM and registry handles. The logic is fine, but the locals are named num, num2, ptr, ptr2, _S and flag, and the same names mean different things from one method to the next. In the track copy helpers num is a byte count. In CompareWideChars num is a remaining count and num2 is a -1/+1 ordering. In the frame-rate updaters num is a timestamp. In CopyVariant it is an HRESULT. A reader has to rebuild the meaning each time, even though the comments right next to the code already explain it.

So the work is a pure rename, done one method at a time. The four track copy methods (CopyTracksToPointer, CopyTracksTagged, CopyTracksAdvance, CopyTracksWithTags) and their unnamed sibling all compute the same value, so they all get byteCount. The terminator scans in the string-equality helper and in CompareWideCString use end for the moving pointer. In CompareWideChars, the loop variables become left, right and remaining, and the sign value becomes order; the earlier comparison loop gets order as well. The rest follow the same pattern. Frame-rate windows use windowStart. The BSTR conversion result is converted. The buffer resize uses buffer. CreateVirtualCam uses camera, memory and constructed. The enumerator word is enumerator. CopyVariant and AssignNativeVariant use hr. The two registry handle transfers use hKey. The locale copy uses impl. The two DomainCount decrements use remaining. In CopyBstr the loaded source word becomes srcBstr and the result becomes copy, and I'll reword the comment there to refer to the local.

I'm only renaming, not restructuring. I could have tidied casts like (uint)(int)(...*4L), or merged the near-identical copy helpers into one. Either would change the expressions, and with pointer arithmetic and int/uint casts on offsets, any change to an expression risks a subtle difference. Keeping every expression the same except for the identifier keeps review simple: each method should compile to the same operations.

The main risk is a name collision. Two of the helpers I'm renaming hold a key handle, and I'm calling that local hKey, while AttachRegKey already has a parameter named hKey. Those are separate methods, so the names don't clash, but I'll check that each new name doesn't already exist as a parameter or local in the same method. In CopyBstr the new srcBstr sits next to the parameter src and is distinct. In CompareWideChars, _First1 and _First2 stay as parameters and left and right are new locals, so nothing shadows anything. I also need to catch every use of each local, including inside conditions such as now - windowStart > 1000 and the finally block's !constructed. The compiler will catch a miss as an undefined name, but it would not catch a rename that silently binds to some other existing variable.

Nothing outside these methods should need to change. Only locals are renamed, never parameters or signatures, so callers are unaffected. The constants, offsets and error codes are untouched, including -2147024882, -2147467259, the 1000 ms window and the 112-byte allocation.

Since behaviour should be identical, existing tests are the check. If coverage is thin, a few cases are worth pinning down. Copying a range of 3 track pointers should return the destination plus 12 bytes. An empty range should return the destination itself. CompareWideChars should return -1, 1 or 0 for lower, higher and equal inputs, including a zero count. The frame-rate updater should reset the window once more than 1000 ms have passed. CopyBstr should give a null copy, with no exception, for a null source. CreateVirtualCam should set the -2147024882 code through phr when construction yields null.